The test suite cannot show that a normal race can be won when played with the README's hold-and-let-go rhythm. The crash tests also hold the button through the whole race, which is not how a player plays. Races are not reproducible either, because the track and the rivals are drawn at random on each boot. I want one fixed track and field, a test where rhythmic play wins, and crash tests that are driven by a realistic rhythm.

Right now StartRace marks the tutorial as done, boots, and clears Var.mysteryBoxRun. Nothing seeds UnityEngine.Random, so each run gets a different track and a different set of rivals. The crash tests in RaceTests and ShopTests hold the button for up to 60*60 frames. GameOverTests holds it for 30 seconds. A "win as the README plays" test would be flaky if the world changes from run to run. So I'll call UnityEngine.Random.InitState(1) at the very start of StartRace, before TutorialDone and Boot, so every draw is made from a fixed seed.

I'll add a Rhythm(hold, letGo) helper. It presses, waits hold seconds, releases, waits letGo seconds, and repeats until gameState leaves Gameplay. It is capped at 150 cycles so it cannot loop forever. The crash tests switch to Rhythm(0.8, 0.4), a long hold through take-off and flight. The new win test uses Rhythm(0.4, 0.3). It should assert WinRace, racePosition 1, and that the leader raced. For that test to pass, the tuning in GameScene probably has to change as well: racerCount, the player's baseFastSpeed, and the angularDrag that lets a flip stop once the button is let go.